The magic test fixtures still build the scene by hand: they reset the engine, set up a save folder and revert play data on their own, and they ask SpellServices for an event manager. Other tests already use the shared scene and save setup. These fixtures should use it too, so that every test begins from the same clean world and save state.

Today World in MagicTests calls Engine.Reset, then Scene.SaveFolder. It passes events: true to SpellServices so that an EventManager is added to the App object. At the end it calls PlayerSave.RevertPlayData. Several other tests already start with Scene.New and Scene.FreshSave, so the magic fixtures are the odd ones out. Each one repeats its own version of the reset and save steps, and the results can drift apart. I will switch World to Scene.New plus Scene.FreshSave. FreshSave probably already hands back clean play data, so the trailing RevertPlayData goes away. The same applies in part to Elements, which switches to Scene.FreshSave and drops RevertPlayData, and to ArenaWithTarget, which switches to Scene.New.

SpellServices loses its events parameter and no longer adds an EventManager. Every caller that passed it has to be updated. I assume Scene.New sets up the event system itself, but I still need to check that. The HUD test will also use the Scene.Global helper in place of building GlobalRequirements by hand. The existing spell tests should pass unchanged. What they need to confirm is that events still fire and that each test starts from an empty save.